Progress reporting from background work can crash with a NullReferenceException. If the task or controller is cleared from another thread between the null check and the call, calls that send percent or text blow up. This happens when a task is finishing or being detached while a worker still reports progress. Reporting after detachment should do nothing quietly and never throw.

Right now SendPercent and SendText on the nested callback class check m_controller against null and then read the field again to make the call. The outer class's SendText and SetPercent do the same with m_task before setting Description or FinishedSteps. These methods are called from worker threads. If another thread sets the field to null between the check and the use, the second read returns null and we throw. The fix is to read each field once into a local (a TaskController or a SimpleBackgroundTask), test that local, and call through it. The check and the use then see the same reference.

I am not adding a lock. Progress updates are fire-and-forget, and dropping or applying one stale update while detaching is fine. A lock would put contention on a hot path, and whoever clears the field might also hold locks we cannot see. The OnPercentChange and OnTextChange notifications still run only when a controller was present. m_currentPercent is still stored even without a task. Whether the field writes need volatile for visibility is probably worth a look. A test should report progress from one thread while another repeatedly nulls the task or controller, and assert that nothing throws.